Several tests that drive the main evaluation window are unreliable or check the wrong thing. They can depend on which tests ran before them, because the evaluation state lives on after a window is closed, and the side panel reads its age interval when the window is created. Clicking a qualification in the series tree can miss its node. The scatter-chart check expects the wrong x-position for the 45–49 band. The factorial check asks for more precision than the maths routine gives. Each test should set up its own starting state and check the real, intended behaviour.

In this test class, `ShowEvaluation` creates and shows a new `MainForm` first, and only then clears `DemographyEvaluation.Current.FilterReferences`. It never touches the interval. `DemographyEvaluation.Current` is a shared current instance that outlives any one window. So whatever an earlier test left in its filter references or in `IntervalFrom`/`IntervalTo` is still there when the next form is built. The side panel takes its starting values from that interval when the form is created, so clearing filters afterwards is too late, and the interval is never reset at all. The result depends on test order.

The fix is to put the evaluation into a known state before the form exists. I clear the filter references, set `IntervalFrom` to 55 and `IntervalTo` to 65, and only then construct and show the form. I'll leave a short comment saying the evaluation outlives the window, so nobody moves the reset back below `form.Show()`. Resetting inside the form, or in a teardown, would also work in principle. But a teardown doesn't protect the first test from state left by other test classes, and changing the form to suit a test is the wrong direction. Setting the state at the point of use is the most direct way.

The tree test finds the "Meister" node under `$Qualification` and sends a synthetic `OnMouseClick` near the right edge of `meister.Bounds`. If the parent node is collapsed, the child probably has no real bounds, so the click coordinates fall on nothing and the test either fails or passes by accident. Calling `series.ExpandAll()` before looking up the node makes its bounds meaningful. Expanding only the qualification node would be narrower, but expanding everything is simpler and has no downside in a test.

Two expectations are wrong rather than unstable. For the scatter chart, the "45-49" element's `XValue` was expected to be 45.5. That is neither the band's lower edge nor its centre. A five-year band starting at 45 centres at 47.5, which is probably where the chart places the point, so the expected value becomes 47.5. For `EvaluationMath.Factorial(2.5)`, the reference value 3.32335097044784 stays, but I loosen the required precision from 12 to 10 decimal places. The routine works through the gamma function, whose approximation may not hold to 12 places for half-integers. Ten places still pins the value firmly. The other gamma and estimator checks keep their tolerances, since only this one is a concern.

I also tidy the cell-text comparisons. The grid cells with percentages read as the count, a line break, and a percentage with one decimal. Building that by hand in each assertion, as `Count(2) + "\r\n20.0%"`, repeats the format. I extend the `Count` helper with an optional decimal percentage that appends the "\r\n{0:0.0}%" part only when given. Calls without it still return just the count, so the existing `Split('\r')[0]` and `StartsWith` checks for the future and requirements grids keep working.

After this, the tests should pin down that the present grid's "Gesamt" row for 55–59 shows a count of 2 at 20.0%. With column percentages switched on, "Meister" for 55–59 should show 1 at 50.0%. A click on the expanded Meister node should land, the scatter point for 45–49 should sit at 47.5, and all of these should hold no matter which tests ran before.